Importing a chart-of-accounts XML file in the manager form appears to work, but none of the data it writes to the database is kept. The import should persist its database changes when it finishes without error, and undo them if it fails partway.

Right now the import runs inside a TransactionScope opened with TransactionScopeOption.Required, and the code returns the result of _resumoPlanoConta.ImportarXml straight from inside the using block. Complete is never called on the scope, so disposing it rolls back the ambient transaction and throws away everything the import wrote. The existing comment even describes that rollback, which fits a dry run, not a real import.

I'll keep the scope and its all-or-nothing behaviour. I'll hold the return value of ImportarXml in a local, call scope.Complete(), and then return it. If ImportarXml throws, Complete is skipped and the writes still roll back. That is why I'm not dropping the scope altogether. I'll rewrite the comment to describe the commit. A test should check two things: that rows written by a successful import are still there after the call returns, and that an import that throws partway leaves nothing behind. Whether GerenciadorBD's connection enlists in the ambient transaction probably needs a look.